Several game tests repeat the same five host commands to get from the main menu into level 1. Those commands press Play, pick a city's stat screen, mark the play button as clicked, press the stat screen's Play, and choose level 1. Each test differs only in the city ID it passes and the commands that follow. The copies are long and easy to let drift apart. I want each test to state just the city and its own steps, while keeping exactly the same host behaviour.

Today the two refill tests in UpgradeTests build their RunHost argument lists by hand. Each starts with "MainMenuState.OnClickPlayButton 0", then "CitySelectionState.SetStatScreen" with a city ID, "CitySelectionState.SetIsPlayButtonClicked True", "CitySelectionState.OnClickStatPlayButton" and "LevelSelection.OnClickLevel 1". After that come the test's own taps and calls. The cheesecake refill test uses city 0 and the flan refill test uses city 16. LevelTests has the same prefix concatenated in front of its served sequence. The only thing that varies in the prefix is the city ID.

I'll put a protected static helper on the GameTest base class. It takes the city ID and a params array of follow-up commands, and returns the fixed prefix with those commands appended. It is static and protected so every test class can call it inline. Using params lets the refill tests list their steps directly, and it lets LevelTests pass its existing array and keep chaining Concat for level 2. I considered a helper that runs the host itself, but I'm not doing that. LevelTests needs the command array before it is run so it can extend it, so returning commands is the form that fits every caller.

The edge to watch is order and exact text. The city ID has to be joined into the SetStatScreen command with a single space, and the follow-up commands have to come after "LevelSelection.OnClickLevel 1", unchanged. No new test is needed. The existing assertions already pin the behaviour: popup shown and closed, SI_2_Count unchanged, TacoFlanCount at maxCountFlan, and no script errors. If they still pass, the refactor is faithful.